A few spots in the WPF helper code put a value into a local variable that is used once on the very next line and then discarded. This adds noise without helping clarity. The same tidy-up is wanted across the Utility libraries, and behaviour must not change.

In this file there are two such cases. OnGotFocus stores the first visual child, from VisualTreeHelper.GetChild(this, 0), in a DependencyObject named c, then casts it to UIElement and calls Focus. The method that returns the layer's rectangle builds a Size from layer.ActualWidth and layer.ActualHeight, then passes it straight to new Rect with topleft. Neither variable adds meaning beyond what the expression already says. Inlining them keeps the order of evaluation and the cast as they are, so a child that is not a UIElement or that is missing still fails the same way.

I am keeping topleft because it carries the explanatory comment about coordinate spaces. The same pattern appears in the clip-geometry code and in DoMultiple in the undo manager, where a RectangleGeometry and a MultiCommand are single-use locals, so I am changing those too. No new test is needed. Existing behaviour around focus forwarding, adorner bounds and multi-command undo should stay the same.